The test runner treats every public static method of a "...Tests" module as a test. The new CAD and update test modules carry public helper functions and a parameterised sub. The runner then calls these as tests, and they fail or have side effects. Only real test routines should run.

Right now the runner goes through each type whose name ends in "Tests". It calls every public static method in metadata order through Invoke with no arguments, and counts each one as passed or failed. In a VB Module, procedures are public unless marked otherwise. So helpers such as Dimension, Drawing, Entities and Click in CadTests, and Serve(version) in UpdateTests, all get picked up. The helpers that take arguments throw on a call with no arguments, so they show up as failures. Serve would start the download-server stand-in with a null version if it were called.

I could make each helper Private, but the next test module would hit the same trap. A marker attribute is more ceremony than this small runner needs. I will keep only methods that return Void and take no parameters. That also drops a Sub with only Optional parameters, which is acceptable. Property getters have non-Void returns, so they drop too. A check should confirm that the pass/fail counts include only the real Subs, with no helper counted.